After a bullet hits, the slow-motion camera should settle beside the impact, but the left, right and random views steer it toward the configured after-hit view as a fixed world position. The left view also overwrites that setting with its rolled value, so each later shot starts from a corrupted configuration. Separately, a stage's particle burst appears only on the first shot in a round and never again. Each shot should frame its own hit the same way and spawn its own burst, and tests should cover both behaviours.

In SlomoSniperX, the left/right and random branches lerp the camera's x and y toward cameraViewAfterHit as absolute coordinates. Only random's z adds tempZ. The front view is the only one that offsets from the position saved in afterCollision. The left branch also assigns its rolled Random.Range vector back into cameraViewAfterHit, so a second left shot rolls from the already negated and rolled numbers. SlowMotionEffect has the same absolute targets. Its particle burst is guarded by clearing StepsOfCamera[index].isParticles, which turns the burst off for good after the first shot.

I plan to keep cameraViewAfterHit as the designer's input and roll into a private viewAfterHit on every hit. All views then aim at tempX/tempY/tempZ plus that value, and left and right keep the current z. I could reset the public field after each shot instead, but a separate working copy is simpler and can't be lost partway through a shot. For the particles I'll track the last stage that burst with a per-shot particlesIndex. It resets to -1 when a shot starts, and a burst fires only while particlesIndex < index. This leaves the designer's isParticles flag untouched. Whether SlowMotionEffect rolls its own viewAfterHit the same way as SlomoSniperX still needs a check.

The new test sets cameraViewAfterHit to (5,5,5) so Random.Range(5, 5) is deterministic. It then shoots left, left again, then random. The second left is what catches the overwrite bug. It taps OnCollisionEnter, records the camera position, waits long enough for the lerp to converge, and checks the displacement. For left it should be about (-5,5,0). For random it should be 5,5,5 up to the sign of x and z, since those can flip. The particle test gives step 0 a ParticleSystem, enables it, and counts "Dust(Clone)" objects. There should be exactly one after the distance-based shot and exactly one new one after the time-based shot, which fails today.

The existing bullet-orientation test probably needs the bullet's force zeroed right after spawning. That keeps its position equal to the muzzle and stops the assertion from depending on frame timing. The step-1 hold threshold in SlomoSniperX also changes, to coveredDistance <= 0.25f * distance. Existing timing assertions should be rechecked against it.